When a mail is loaded over IMAP, its body does not clean up the way the same mail does when it comes from Outlook. The blacklist text filter, which strips the signature block, and the compress option, which folds the body onto one line, both work on the Outlook copy. On the IMAP copy they leave the signature or the line breaks in the JEDNANI record. The same message should give the same compressed, signature-free text in both modes. Users should not get different records depending on how their mail arrives.

In IMAP mode, mailLoad fills GlobalMyMail.MailBody from the text body, or from the HtmlBody when that is empty, and keeps whatever line endings the message carries. MIME text often uses bare LF. The body filters used on export probably expect CRLF, which is what Outlook hands over, as the comment I'm adding notes. With bare LF, the blacklist match across the signature and the compress step probably never fire. I haven't traced the filter code, so that part is inference.

I will normalise in one place, right after the body is chosen in the IMAP path. First every CRLF becomes LF, then every LF becomes CRLF. The two-step order keeps existing CRLF from doubling into CR CR LF. The null-conditional keeps a missing body from throwing inside the Try. The other route would be to teach each filter to accept both line endings. That spreads the fix across several places, while fixing the input once makes both modes the same. Stray lone CRs are left untouched, and that seems acceptable.

The test writes a blacklist row with pattern '<sig>*</sig>' and builds a plain body with LF endings and a two-line signature. It runs the same body through IMAP via Load, and through Outlook via a written .eml and forOutlook. For each mode it exports with blacklist filtering and compression on. It then checks that [ZAZNAM JED] equals "Dobrý den, posíláme poptávku. " exactly, including the trailing space. That pins down both the signature removal and the one-line output in both modes.